When the program starts, it should look for the Logger32 window and report "Logger32 not found" when it is absent. Its FindWindow lookup should behave predictably, including when it runs in-process under the new startup test rather than only as a standalone executable.

FindWindow is declared with Alias "FindWindowA" and two ByVal String parameters, and neither has an explicit marshaling attribute. In a VB Declare, a ByVal String probably does not marshal as a plain LPStr. It likely uses VB's in/out string form, which copies the buffer back. For lpClassName that is the wrong contract, and it probably matters most when the caller passes Nothing to match any window class. I still need to check the call site to confirm that. The new startup test drives My.Application's Main on an STA thread and expects Label8 to read "Logger32 not found". So the lookup must come back cleanly, as a null handle.

I am adding MarshalAs(UnmanagedType.LPStr) to lpClassName only. That states the plain ANSI, input-only pointer that the A entry point expects, and it keeps the Declare style the rest of the module uses. Rewriting the function as a DllImport would also work, but it would diverge from the neighbouring declarations. lpWindowName, and the String lParam of SendMessage, may deserve the same look. The test should pin down the Label4, TextBox4 and Label8 texts at startup, and that Timer is enabled with an interval of 5000.